When one of these recompiled Thumb functions returns by popping the saved return address into the PC, the CPSR Thumb bit is set from the low bit of R14 instead of from the address that was actually popped. R14 often holds something unrelated by then, so the caller can resume in the wrong instruction set state. Every return site in this function, and the same pattern in the other recompiled functions, should take the Thumb state from the popped return address. R14 should be left untouched, and the comments should describe what is really used.

Each exit path of this function follows the same shape. It restores R4 through R7 from the stack, reads the saved return address into a local (pc_36 to pc_42, depending on the path), and accounts the cycles, including the JumpCycles charge based on that local's low bit. It then calls Recomp.IndirectJump with the local, followed by Recomp.TailJump. After that it writes CPSR, clearing bit 5 and setting it from ctx.R14 & 1. The comments say plainly that bit 5 is the Thumb bit and that it is taken from R14.

That is the bug. A POP that includes the PC switches state based on the popped value, not on LR. Between the function's entry push and this exit, R14 has almost certainly been overwritten by the BL calls in the body. So its low bit reflects the last call made, not the caller's state. The cycle accounting already gets this right by using the popped local's bit, so the CPSR write simply disagrees with the jump it is meant to describe.

The direct fix is to feed the popped local into the CPSR expression at each exit. I considered two alternatives. One is assigning the popped value to ctx.R14 first. That would corrupt R14, which a PC-only pop never touches. The other is re-reading the stack slot at the CPSR write. That duplicates a memory access, which Memory.Read32 may charge or observe, and R13 has already been advanced past the slot by then. The local is already there and is exactly the value that was jumped to, so I use it.

Scoping is the main wrinkle. In the branch exits (pc_36 through pc_41), the local is declared in the same block as the CPSR write, so only the operand changes. At the common exit at resume_0x0200b94c, pc_42 is declared with var inside a do { } while (false) block, while the CPSR write sits after the loop. I'll declare uint pc_42 just before the do and turn the inner declaration into a plain assignment. C#'s definite-assignment rules then need every path that leaves the loop to have assigned it. I believe the read happens early in the block, before anything can break out, but I'll confirm the compiler accepts it rather than assume. I'll also reword the comment near pc_39 to say the bit comes from the return address.

The same generated pattern exists in other recompiled functions: the ones with locals like local_4c, _t0027ec02b2, __target, _if_1947 and _if_5069. They need the same treatment, hoisting the popped-target variable out of its loop or brace block where needed and fixing the comments. Other files probably contain the same R14-based write too, so I should search for every ctx.WriteCPSR that uses ctx.R14 & 1 after a PC pop and check each one.

A test should set up a return where the popped address and R14 disagree in bit 0. For example, R14 is left odd by an inner BL while the saved return address is even, and the reverse. After the function returns, CPSR bit 5 should match the popped address's bit 0, the other CPSR bits should be unchanged, and R14 should still hold its prior value. It is worth covering both a branch exit and the common exit at resume_0x0200b94c, since the latter is the one whose variable scope changes.